The port values that menus and dialogs pass into GetACBoxBackwards, SetACBoxBackwards and the SetMeasureComplete lookups are probably no longer typed as MTEnum.CalPort, so these call sites stop compiling. They should build again and read and write the same backwards flags as before.

In this VectorStar menu, ACBoxBackwards and ACBoxBackwardsB are read by passing each config's ActiveTransmissionPort straight into IAutoCalParams.GetACBoxBackwards, which takes an MTEnum.CalPort. That only compiled while the port property was itself a CalPort. The port properties (ActiveTransmissionPort, PortX, calAPort, calBPort, portUse) now probably return a different type, most likely another port enum or an integer. C# does not convert implicitly between distinct enum types, or from an integer to an enum, so every such call site fails. The other Krakatoa and VectorStar menus and the orientation dialogs have the same problem and need the same fix.

The smallest fix is an explicit cast to MTEnum.CalPort at each call. The alternative, overloading GetACBoxBackwards and SetACBoxBackwards to take the new type, would widen the middle-tier interface just to hide the conversion. A cast converts by underlying numeric value, not by name. So the thing to check is that the new type's values line up one-to-one with CalPort for every physical port. A test should confirm that setting and then reading the backwards flag through a dialog hits the same stored pair for each port. It should also confirm that SetMeasureComplete still finds entries under the same CalPort key.